Saving a multi-video upload with an uploaded startup image fails when the gallery has no StartUpImages folder yet, so the save breaks instead of storing the image. The thumbnail and startup uploads also accept any file type without complaint. The save step collects pending temp files by a prefix that can match another module's or user's uploads, for example module 1 with user 11 against module 11 with user 1. Wanted: the startup image saves into a new gallery; non-image thumbnail or startup uploads get the localized "FileTypeIncorect" message and nothing is saved; each save picks up only that module's and user's own temp files.

The save handler for multi-video uploads builds its target paths from hfMainSelectedCategory and hfMainSelectedGallery. It ensures the gallery directory exists, then scans the portal's temp folder with GetFiles using ModuleId concatenated directly with UserId and "*.*". Later, when the startup image is uploaded, it calls fuMultiStartupUpload.SaveAs into a StartUpImages subfolder that nothing creates. On a fresh gallery that SaveAs throws. The bare concatenation is ambiguous: "111" could be module 1 and user 11 or module 11 and user 1, and the trailing wildcard widens the match further.

I'll separate the parts with underscores, ModuleId_UserId_, in the GetFiles pattern. The zip import does the same, and the temp upload handler probably needs to write names in that form too; I still need to check that. Stored file names and titles keep the prefix, so a clip becomes 1_1_trip.flv. Before the SaveAs I'll call Directory.CreateDirectory on the StartUpImages path. It does nothing when the folder already exists, so this is simpler than adding another Exists check.

Validation goes at the top, right after the hidden-field parsing, before any directory work or temp file processing. That way a bad image choice leaves the pending uploads in temp and creates nothing. The thumbnail is checked only when rblMultiVideoThumbnailSelect is "upload". The startup image is checked only when cbMultiVideoStartUp is unchecked and rblMultiVideoStartupImageSelect is "upload", which mirrors the branch that actually saves it. On failure I set lblMultiVideoUploadMessage to the "FileTypeIncorect" resource with the dnnFormValidationError styling and return. The audio path uses the same IsImageFileName helper. I'll also int.Parse both hidden field values first, so anything that isn't an integer throws before it is concatenated into a filesystem path.

The test should post a .flv and a .txt with "start.png" attached as the startup upload and the startup radio set to "upload". It should then check the uploaded count message, that the stored FileName and title carry the 1_1_ prefix, that StartupImage points at StartUpImages/start.png under the gallery, and that temp is empty afterwards. A case with a non-image thumbnail name would pin down the error message and show that nothing gets saved.